In the instruction maker, pressing Ctrl+S while a text box (such as a name field) has focus does not save the open .io file. It should save in place exactly as Ctrl+S does elsewhere in the instruction maker, so that typed edits are not silently left unsaved.

Ins_KeyboardShortCutManager sends the file_Save, file_SaveAs and file_Open shortcuts to MenuHandler.Current, guarding each call with a null check. MenuHandler probably belongs to the main model editor. In the instruction maker its Current is likely null or not the active handler, so the guard turns the shortcut into a quiet no-op. Ctrl+S without focus in a text box already saves, so that path probably goes through some other route. The fix is to send these three cases to Ins_MenuHandler.Current instead, keeping the same null guards. I still need to confirm that Ins_MenuHandler has HandleSaveModel, HandleSaveAsModel and HandleOpen. Save As and Open should move along with Save, because this manager serves the instruction maker and they share the same broken lookup.

The test should pin down this case. It saves the wagon as an .io and moves its write time back an hour. It then selects a UIInput through UICamera.selectedObject and presses Ctrl+S. Finally it checks that the file's write time is later than before. The test must clear selectedObject in a finally block so that other tests are not affected. The existing Ctrl+S test uses the same setup, so that setup can become a shared helper.